Two kinds of OData filter against the sqlite customers endpoint go wrong. A double-quoted string literal such as name eq "Alfred" is bound as false and matches nothing. A parameter alias used inside a function call, as in contains(name, @p) with @p='rth', is not resolved. Both should behave like their single-quoted, standalone equivalents.

In FilterClauseBuilder, a constant wrapped in double quotes is detected and then bound as parametricValue(false), so the comparison is always against a boolean and silently returns no rows. The fix is to bind the text between the quotes with Substring(1, Length - 2). I could route it through the single-quote branch that follows, but that branch may apply escaping rules meant for OData single-quoted strings. Stripping the quotes directly is smaller and keeps the two forms separate. The length check is worth a second look: a lone " satisfies both StartsWith and EndsWith, so Length - 2 would go negative.

For aliases, UriRewriter finds " @" references and ends the alias name at '&' or ' '. Inside contains(name, @p) the name runs past ')' up to '&' and is never looked up. Adding ')' and ',' to the separators closes the alias at the end of a function argument. In ReadDataTests I'll pin this with two cases. A double-quoted equality on "Alfred" should return customer_id 1. A contains with an aliased 'rth' should return customer_id 2.